Stacked arithmetic (mstack) and long division (mlongdiv) in MathML are not handled properly. Their contents are not matched against the intended grammar: rows, carries, lines, nested groups, and the divisor, quotient and dividend of a long division. As a result, these layouts are probably not turned into the structure that speech and row/column navigation rely on. The parser should recognise every legal child of mstack, msgroup, msrow, mscarries and mlongdiv, including msgroup nested inside msgroup, so that stacks and long division are read and navigated correctly.

In the stacks section, I create the action parsers (mstack[action.Stack], msrow[action.StackRow], msgroup[action.StackGroup], mscarry[action.StackCarry], mlongdiv[action.LongDivision] and so on) before I assign the child grammars to those tags with /=. Attaching an action copies the tag parser. So each copy keeps whatever the tag held at that moment, which is no child grammar at all. Every assignment that follows only updates the originals, and the parsers that actually get used never see it.

The fix is to set each tag's children first and only then take the action copy. That works directly for msrow, mscarry (before mscarryParser, which mscarries uses), mscarries, and mlongdiv (mlongdivParser now comes after its grammar). The cycle is the hard part. msgroup's children are stackChild, and stackChild contains msgroupParser, so neither can be finished first. I break the cycle with one forward-declared Rule<Element> for "one or more stack children". msgroup and mstack get that rule as their child grammar before the copies are made, and the rule is filled in with +stackChild once stackChild exists. A Rule is referenced, not copied, so later filling is seen. The other options seemed worse: turning every tag into a Rule means more churn, and changing how actions copy tags would touch the parser library and every other grammar.

Tests should parse an mstack containing msrow, msline, mscarries with none and mscarry entries, a bare mn that gets lifted to a row, and an msgroup nested inside another msgroup. A styled mstack and an mlongdiv should also be covered, with and without a quotient (the none case). The long-division describer's divisor/dividend indices should be checked against the order this grammar produces.